The discount calculator still reads everything from the old order object: the shop id for rule lookups, the order's item list for the empty-order check, and the order's price mode. The rest of the pipeline has moved to the coupon order. Discount rules, the sales rule, the emptiness check and the price-mode decision should all come from the coupon order, so the discounts match what the other promotion steps see.

Today CalculateItemDiscount fetches discount rules with GetDiscountRules keyed by this.context.GetOrder().ShopId. The sales-rule path caches the result of GetSalesRule(ShopId) in this.salesRule. That path returns zero when the order's Items is null or GetCount() is 0, and it routes the discount through PriceRateCalculator when GetOrder().PriceMode is 0. The other steps now key these lookups by the coupon order's orderId. PromotionCalculator, for example, calls GetSalesRule(builder.orderId) and CashBackCalculator reads GetCouponOrder().payAmount. So the calculator is probably asking for rules under the wrong key, a shop id where an order id is now expected. I'll switch every read to this.context.GetCouponOrder(): orderId for both rule lookups, chargeInfo.Items for the emptiness test, and PriceMode for the rate branch. Keeping GetOrder() with some translation from ShopId would only keep two sources of truth alive.

Edge cases: the empty check has to hold up when chargeInfo itself is null. It must test chargeInfo for null before reading Items.Count. Whether Items can be null inside a non-null chargeInfo still needs a look. The Quantity != 1 guard and the lazy caching of salesRule stay as they are. Note that salesRule is cached per calculator, so a changed orderId won't refresh it. Tests should pin down four things: rules are requested with the coupon order's orderId, a null chargeInfo gives zero, an empty Items list gives zero, and PriceMode 0 on the coupon order still applies the rate.